The ESS screen in this file does not compile. Its `Common` alias points at a namespace that probably does not exist in the current UX layout. It also builds the workflow template helper through a business-logic type path that does not resolve. The screen, and the wider UX project with it, needs to build again without changing what the template-creation path does at runtime.

The file aliases `Common` to `TORSADEX.HR.HRIS.UX.Common`. The helpers it reaches through that alias probably sit directly under `TORSADEX.HR.HRIS.UX`, so I am repointing the alias there rather than renaming every `Common.` use in the file. That keeps the call sites stable. I still need to check that each name used through `Common` really resolves under `UX` and does not clash with something else.

In the template-creation block, the code gets an `IBLCreateTemplateRequest` from `WFBLFactory` and then constructs `WorkFlowBL.ImplementTemplate`. That type probably does not exist under the WorkFlow business-logic namespace. I will use the unqualified `ImplementTemplate` and let it resolve from the enclosing `TORSADEX.HR.HRIS.UX.Ess` scope or the usings. I need to confirm it resolves to exactly one type and exposes the members the `WSG_ACTORS` switch calls.

This belongs with the wider cleanup elsewhere: fixing namespace casing (`ESS` to `Ess`), the enum member casing, and the report classes. The real test is that the project compiles. Beyond that, a check should show that each `WSG_ACTORS` case still reaches the same template calls as before.